The water trap test for job 44 covers a biologist placing a trap on the facility water, its loot-table window, and gathering the catch. It does not check baiting, though biologists are meant to stock traps with bait. The test should confirm that bait spawned at the elevator is carried to the trap and loaded into it, and that the trap's window then shows a raised efficiency and the bait line.

The test BiologistGathersTheCatchOfAWaterTrap creates a world with a biologist and explores it. It finds a reachable water cell, places a trap there and checks the window listing the loot table. It then runs until the trap inventory is empty and asserts that the biologist's GOAP inventory holds the catch. Bait handling is never tested. I want to extend this same scenario rather than write a new test, because the setup (reachable water, placed trap, a biologist who services it) is what the bait behaviour needs anyway.

The bait has to come from somewhere. The plan is to spawn "Resources" / "Bait" / "Spawn 1x" through Planet.SpawnItems, which uses the debug window and drops the item at the elevator. That probably means the elevator has to exist, so I call Planet.BuildElevator() before ExploreAll. After spawning I run until trap.HasBait and check that BaitItem.Name is "res_bait". Then I click empty space (mousedown and mouseup on button 1) so any open window closes, and click the trap entity again. The refreshed Water Trap section should show "Efficiency: 190%" and a line containing "Bait: ". Matching with StartsWith and Contains keeps the assertions tied to the entity section without fixing the exact rest of the bait line.